The cleaning task list (Renholdsliste) ignores the building, room and floor chosen in its filter. The constructor stores those codes, but the query still reads every row of ccromservice. A user who opens the list for one building, room or floor therefore gets every cleaning task in the database. That is slow and misleading. When any of these codes is given, the list should hold only the tasks that match it. With no codes given, it should behave as it does today and show all rows.

Right now the constructor copies probld_code, probldrom_code and probldfloor_code from the filter, and the field comment admits they go unused. The select for ccromservice ends with "from ccromservice cc" and has no where clause. The dataset is filled through GetDataSet(ds, "renholdsoppgaver", s_sql), which runs the plain string. The data is fine. The filter simply never reaches the SQL.

I'll add one condition for each code that is non-empty: cc.probld_code, cc.probldrom_code and cc.probldfloor_code. Each condition has the form "and col = ?". Once the fragments are joined I drop the leading " and" and prefix " where", so an empty filter leaves the query exactly as it is now. I won't splice the codes into the string as literals. Instead I'll bind them as parameters. The handler already offers NewSelectCommand, NewParameterValue("Select", name, "varchar2", 40, value) and GetDataSetForSelectCommand, so I'll use those. The placeholders are positional, so the parameters must be added in the same order as the conditions, under the same IsNullOrEmpty checks. If the two lists fall out of step, values bind to the wrong columns. The 40-character width follows the handler's usual pattern. I should check that it matches the real column sizes. The target table "renholdsoppgaver" and the existing error handling on s_ret != "OK" stay the same. The field comment needs updating so it describes the new behaviour.

A test should cover several cases. Filtering on only a building returns only rows with that probld_code. Combining building and floor applies both conditions in the correct order. An empty filter still returns everything. Filtering on only a room or only a floor, where the earlier codes are empty, is the case most likely to expose a placeholder-ordering bug.